The back-navigation handlers in CardStatus, like many other screens, open their target menu through a scattered set of UnitySceneManager entry points. These include OpenMenuWithFlag, SwitchMenuScreen and two methods with unclear names, KPGHPNKCIJH and IIHPONEOCNN. All of them take the same three arguments: a target scene, its arguments and a boolean flag. Nobody can tell from a call site whether the choice of method matters. That makes copying a handler risky and reviews slow. I want every menu-opening call to go through one clearly named entry point, with each call's target, arguments and flag kept exactly as they are today.

Each back-navigation method in CardStatus's BackClosure calls owner.CardInfoDelete() and then asks UnitySceneManager to open owner.m_BackMenu with sceneArgs and a boolean. The boolean is false for NavigateBackAgain, Immediate, Queued, Preserved, Reloaded and Prepared. It is true for Fast, Slow, Single, Deferred and Final. Which manager method is called varies without any visible reason. Fast and Slow are identical, both using OpenMenuWithFlag with true. Immediate, Queued and Reloaded use KPGHPNKCIJH. Preserved and Final use IIHPONEOCNN. Prepared uses SwitchMenuScreen. The same spread shows up in MainMenuScene_iphone5, TutorialManager and CardSelectBase. There the callers also use LoadLoginBonusMenu, OpenMenuAndLoadLogin, OpenMenuScreen and PushMenuScreen, always with the signature (SceneId, args, bool).

The cause is that the manager exposes many aliases for what is probably one operation, and callers picked whichever one they found. I plan to route every call through a single UnitySceneManager.LoadMenu(SceneId, args, bool). I'd rather do that than pick one of the existing names. Names like LoadLoginBonusMenu or OpenMenuAndLoadLogin suggest login-specific behaviour, and KPGHPNKCIJH and IIHPONEOCNN say nothing at all. Keeping any of them would carry the confusion forward. A thin wrapper per caller would also be the wrong fix, because it only moves the inconsistency somewhere else.

The risky part is my assumption that the old entry points behave the same. PushMenuScreen suggests stacking and SwitchMenuScreen suggests replacement, so before folding them together I still need to read each one's body in UnitySceneManager. If one of them really differs, for example by pushing onto a history stack or triggering a login load, that call site must keep its distinct behaviour. Collapsing it silently would be wrong. The third argument is the other hazard. A comment in MainMenuScene_iphone5 already warns to keep the flag as it is when copying a handler. So every call must preserve its boolean exactly, along with its target and args, and CardInfoDelete must still run before the menu opens.

Beyond CardStatus, the other screens that call these aliases need the same treatment, and other callers probably exist in files I haven't gone through yet. A project-wide search for each old method name is needed. Once nothing references the old names, they can probably be removed or marked obsolete. I'll leave that decision until the search confirms they have no callers left.

Tests should pin down that each back-navigation method deletes the card info first. They should then confirm it requests owner.m_BackMenu with the same sceneArgs and the same flag value as today. The false and true groups above should be covered explicitly, because the flag is the part that slips most easily. If the manager can be faked, the test can check that one LoadMenu call happens per handler with exactly those three arguments.